The login tap sequence (tap loginBtn, tap AgainButton, tap NextButton) is duplicated across test classes. SocialTests has its own private static LoggedIn() helper, and other tests spell the three taps out inline. When the login flow changes, every copy has to be found and edited. Tests that need a logged-in first launch should get it from one shared place on the Play harness, with the same behaviour they have today.

Today SocialTests builds a new Play, runs the three login taps and returns it from a private static helper. J1_LaterLaunchWithACarSkipsTheSlotMachine and LockedCarsCantBeSelectedAndUnlocksReachVkAsTheLevel repeat the same taps inline, with a trailing "quit" or "wait 1" in the same Do call. I'd rather not make the SocialTests helper internal and share it, because login is a step in the harness's own vocabulary. It belongs on Play as a fluent instance method that runs the taps and returns this, in the style of the existing methods that already return this. Callers can then write new Play().LoggedIn() inside the using statement.

For the inline callers, the extra step ("quit" or "wait 1") has to move into its own Do call after LoggedIn(). Splitting one Do into two should keep the behaviour, though I still need to check that Do handles consecutive calls the way it handles one combined list. The SocialTests tests J26, J27 and J31 switch over directly, and the private helper goes away. Each converted test should still pass unchanged. That is the proof that the shared step logs in exactly as the copies did.